When color scale or icon set conditional formats are saved to the binary (BIFF) format, any threshold of type formula loses its formula. It is written as a plain number instead, so the rule behaves differently after a round trip. Formula thresholds should be written as real formulas, evaluated relative to the rule's range.

Today the CFVO constructor always builds an empty CFVOParsedFormula, whatever the type. With no tokens, every type other than minimum and maximum falls into the numeric branch, which parses the value text as a double and stores 0 when that fails. So a FormulaResult threshold is written as a meaningless number. To fix this, CFVO has to parse the formula text with GenericParser in the context of the cell's worksheet. It then converts the result through ParsedFormulaBase.GetFormulaValue, and that call needs the BiffWriterWorkbookContext and a Cell for relative references. Once the formula has tokens, the numeric fallback is skipped as intended.

Neither the context nor the cell reaches CFVO now. They have to be passed through every level: CFGradient and CFGradientInterpItem for color scales, CFMultistate and CFMStateItem for icon sets. The caller in the CF12-style record passes its context and topLeftCell. I am not adding a second constructor, because that would leave callers able to drop formulas without noticing. Tests should cover a formula threshold in both a color scale and an icon set, check that the written CFVO holds formula tokens and not 0, and check that a relative reference resolves against the top-left cell of the range.